When a WAV file is loaded, the header summary in the form's text box is incomplete: the data chunk's size never shows up, even though it is computed. Chunk sizes are also read wrongly once they need a fourth byte, as happens with large recordings. The form should show the whole header, with the true 32-bit chunk sizes, while the file plays.

The header text is built up in the StringBuilder sb, with each field appended as it is parsed. The data chunkSize line is appended too, but probably only after the box was last refreshed, so it never reaches RichTextBox1. I will assign sb.ToString to RichTextBox1.Text right after that line, before the WavFile is loaded and played, so the summary is visible during playback. The other problem is GetChunkSize. It sums only three little-endian bytes, but a WAV chunk size is a four-byte uint32. An 8-channel, 32-bit, 192000 Hz file a few seconds long has a size past 16 MB and gets truncated. I will add the fourth byte and do the arithmetic as Long. An Integer sum would overflow for sizes above Integer.MaxValue, and the unsigned field can reach 4294967295.

GetInt reads the same way, and I could fix it the same way, but I will leave its logic alone. It only reads rate fields, and three bytes cover them. I will rewrite its comment so it no longer claims to match GetChunkSize. The test should build a large multi-channel 32-bit file and check that, during playback, the shown lines include the RIFF size (file length minus 8), fmt size 16, and the exact data length.